The UI test classes each repeat the same setup: a fresh program-made database, GlobalState pointed at it, and teardown that clears it again. They do not all reset the same state, since the page view tests leave ProcessingFlag as the last test left it. Each class also carries its own reflection helpers for clicks, loads and mouse events, and every assertion has to unwrap TargetInvocationException. The page view's dialog helper keeps acting on a dialog while it stays open, and an error in its answer is not reported cleanly. I want one shared, consistent way to do all of this, so tests are shorter and failures are clear.

Today PageViewTests builds its own ProgramDatabase in a field. Its constructor sets PdfFilePath, ScanDocument, DocumentIndex and PageViewForm, and Dispose clears ScanDocument and deletes the file. MainWindowTests does the same but also resets ProcessingFlag, and ImageEditorTests does a smaller version of it. ProgramDatabase itself and the assembly-wide DisableTestParallelization attribute live in the main window test file, which is an odd home for things every class depends on. Because the setups have drifted apart, a page view test can inherit a ProcessingFlag from an earlier main window test. I'd rather have one abstract base, OnProgramDatabase, that does the full Startup-like reset once. ImageEditorTests and PageViewTests then override Dispose to clean up their own forms before calling MyBase.Dispose, and PageViewTests disposes its view first.

The event helpers are the second source of noise. PageViewTests has a Click helper and an inline OnLoad lookup, and RightButtonOpensTheMenuOfItsGroup fetches OnMouseDown by hand. Each goes through MethodInfo.Invoke, so every expected failure has to be written as Assert.Throws(Of TargetInvocationException) followed by Assert.IsType on the InnerException. I'll add a shared Raise(target, onEvent, args) that looks the protected On… method up on the control's runtime type, matched to the argument type, and rethrows the inner exception as it is. The load and remove tests can then assert NullReferenceException directly, and ImageEditorTests' MouseAt can use the same helper. I'll put Raise in a shared module rather than in each test class, since both PageViewTests and ImageEditorTests need it.

DialogCloser is the part I trust least. It polls every 100 ms for open modal forms of type T and increments Closed on every tick where one is found. If a dialog does not close on the first answer, the answer runs again and the count goes up again. If the answer throws, the exception escapes from a timer tick inside someone else's modal loop, where it is hard to attribute to the test. The replacement, WhenShown, waits for the first visible window of type T, stops its timer, and runs the action exactly once. If the action throws, it records the error, closes the dialog so the modal loop returns, and lets Check rethrow it. A Shown flag replaces the count, because all any test asserts is whether the dialog came at all.

One edge case comes from testing for Visible where DialogCloser tested Modal. The "nothing selected" test watches for any Form at all. That only works because the page view is loaded but never shown, so it is not visible. If some other visible window were left open by an earlier test, that test would fail spuriously. ImageEditorTests' Dispose already sweeps Application.OpenForms, which helps. Disposing WhenShown must also stop the timer, so a dialog that never appears does not leave a tick running into the next test.

Elsewhere, ImageEditorTests' page view test reduces to the case without a current page. It now asserts NullReferenceException from Raise instead of TargetInvocationException. ProgramDatabase and the parallelization attribute move out of the main window file into the shared file alongside the base class.

For verification, the existing assertions should hold unchanged in meaning. Export onto a locked file shows the question dialog and leaves the bytes alone. The move and name dialogs still return their answers through PerformClick on OK and Cancel. The right-button test still opens only the menu of its group. The buttons with nothing selected must open no dialog, now checked with Shown staying false.